Opening an existing Google Calendar timeline for editing goes wrong when its saved sign-in token is refused. The wizard loads the calendar list with that token and, if the call fails, no error reaches the user, so they cannot tell why the list is empty. When the list cannot be loaded, the wizard should show the error, must not report a working connection, and must keep the calendar list hidden.

When the wizard opens an edited timeline (isNewTimeline is false), it sets Title and awaits RefreshCalendarListVisibleAsync with nothing around the call. The authorization path already catches such a failure and puts it in Error. On the edit path, though, the exception leaves the async method and is probably lost. So Error stays null, and the user sees a silent, empty list. I will wrap that call the same way and set Error from the exception, so both paths report failures alike.

Two nearby spots need fixing too. After authorization, the refresh runs even when authorization failed or was cancelled. That can overwrite the Error that explains the failure, and may even start a new sign-in. I will run it only when a credential exists. Saving reads CalendarList directly and throws if the list never loaded. A null list should count as having no ticked calendars, so the existing "no calendar selected" message appears instead of a crash.

The test should copy what a user actually has. I write a TokenResponse file under the key "stale-key" into the plugin's Content folder, with an access token the test host probably refuses and a far-off expiry so no refresh is tried. Then I build the wizard from the "ManicTime/GoogleCalendar" factory, set State with that EditedTimeline, and call OnViewLoaded(false). The load is asynchronous, so I poll for Error with a ten-second limit. Finally I assert that Error is set and that both ConnectionSuccessful and CalendarListVisible are false.